In the monthly fixed cost estimate, a cost the user adds can't be renamed afterwards. Its edit dialog locks the description as if it were one of the standard costs. Users need to correct or rename their own costs, while standard descriptions stay fixed.

BloquearEdicaoCustosPadroes treats any row whose cd_custo parses to 16 or less as a standard cost. When it does, it disables txtDescricao, drops it from the tab order and moves focus to the value. Standard costs are numbered -1 to -16, and added costs continue downward from -17. Every added cost is therefore also "16 or less", so the check catches all of them and the user can never rename an added entry. I am replacing the upper bound with a lower one: a code of -16 or above is standard, and -17 and below are user costs. The comment gets updated to state this numbering, since the old wording encoded the wrong reading. Positive codes would also count as standard under the new check, which is probably harmless if none are ever created, but I still need to confirm that.

A test should add a cost, reopen it from the grid, and assert that the description is enabled. It should then rename the cost, reopen the plan, and find the new name on cd_custo -17. The same test exercises the screen total with salaries and depreciation included. So the screen's CalculaTotal call needs to run after RecuperaTotalSalariosEncargosDepreciacao fills rows 8 and 13, not before.